The main scene has no multi-view capture. Anything that wants to photograph the car from several angles has to build its own rig, view points, virtual camera and light, as the damage test does now. The scene should provide a ready capture setup with four view points, so that callers and tests can use it directly and capture repeatedly.

Right now the scene setup adds PaintMode and Scratch to the main camera, and that is all. The damage test's MultiViewCapture builds its own rig in the test body: a MyMultiSelection with two target points, four children at the corners (x of -3 or 3, y of 2, z of -3 or 3), and a virtual camera and light. It then attaches a MultiViewsCapture to Camera.main. Because that wiring lives in the test, every caller has to repeat it. I want the scene to own it, so the test can just use MultiViewsCapture.share() and read _multiSelection from it. I'm assuming share() finds the component on the main camera; that still needs checking.

I'll put the capture component on the same camera object the scene already decorates. The virtual camera and the virtual light go on separate nodes, and both components are disabled. In the test the light shared the camera object and was never disabled, so disabling it now matters, because the test asserts that main light and virtual light swap. I'll create the view points with Node under the rig so they are parented from the start, reuse the test's corner layout, and keep viewTransforms in the same order as _gos. The test should check the rig's fitted scale, the output image size (width and height), and that a second capture on the already-fitted rig still writes every file with its prefix.